The page-spawning script for the floating poem pages is hard to read because several of its names say nothing about what they do. The method called at startup, on the P key and at random intervals is named as a generic placeholder, and its debug log line repeats that placeholder. Two local integers have misleading names: one marks where a long poem line wraps, and the other is the length of a page's contents array. One instantiation also carries a redundant cast. The behaviour should stay exactly as it is, with names that describe what the code does.

Right now `Start` calls `DoStuff` three times after `InitialisePoems`. `Update` calls it when P is pressed and also when `Random.value` comes in below 0.002f. `DoStuff` picks a `repeatInt` from 2 to 4 (the int overload of `Random.Range` excludes 5) and then instantiates `floatingPage` objects around the spawner with their poem text. So the method spawns pages, and I'll name it `SpawnPages`. I'll change the `Debug.Log` string to match, so the console reads the same way the code does. All five call sites are in this class. Since the method is private and not serialized, nothing else in the project should depend on the old name. It's still worth a quick search in case something reaches it by name, for example through `SendMessage` or `Invoke`.

In the line-splitting block, `loopForNumber` is `lineComponents.Length / 2`. It isn't a loop bound at all: the loop runs to `lineComponents.Length`, and a newline goes in right after the word at that index. `breakAfterIndex` says that. Note that the break follows the word at index Length/2, not before it. For a two-word line that means the newline comes after the second word. I'm keeping that behaviour as it is, so only the name changes. Further down, `loopInt` holds `PageData.contents.Length` and bounds the loop that fills the text components, so `contentsLength` fits. That loop indexes `piecesOfTextToAdd` with the same index, so if that array is ever shorter than `contents` it will throw. The rename doesn't touch that, but it's worth checking separately.

The `as GameObject` on the `Instantiate` call is redundant. `floatingPage` is probably declared as a `GameObject`, so the generic overload already returns a `GameObject`. I should confirm that field's type before dropping the cast, because if it's a plain `Object` the line won't compile without it.

I considered extracting helpers or restructuring the spawn loop, but this is a naming cleanup and I want the behaviour to stay exactly the same. There are no automated tests for this MonoBehaviour. A play-mode check should confirm three batches spawn at start, P spawns another, the log shows the new text, and long lines still wrap after the middle word.